The dialogs and buttons in the email preview, notification, contact, task and prescription components still use MudBlazor option and parameter names that are no longer supported. They need to move to the current names, with no visible change: backdrop clicks still do nothing and the buttons still show no elevation.

SentEmailPreviewDialog turns off the close button and sets MudDialog.Options.DisableBackdropClick to true before calling SetOptions. Its action MudButton passes "DisableElevation" as true. Both are older MudBlazor names. The library now exposes a positive BackdropClick option and a "DropShadow" parameter, so the old names probably no longer exist or do nothing. Because the button attribute is passed as a string through the RenderTreeBuilder, the compiler won't catch a stale name. A wrong name would more likely show up only at runtime, as an unknown-parameter error or a button that ignores it. That means every "DisableElevation" string has to be found by search, including in the other dialogs and the generated-style Razor output.

The new names invert the meaning, so each true becomes false. Writing true by accident would bring back the very behaviour these dialogs rely on avoiding. Some of them only close through their own actions, as the ExternalContactDialog comments say. The CloseButton, MaxWidth and SetOptions calls stay the same. A test should check two things: clicking the backdrop does not close the dialog, and the button renders without elevation.